On the very first run, when no configuration file exists yet, the search form fills itself from in-memory defaults instead of from the saved file that every later start reads. The first-run form should show exactly what later starts will load, so both paths behave the same.

Today, when the configuration file is missing, the form calls SetDefaultConfigurationValues and then SaveConfiguration, and the else branch ends there. Every later start goes through LoadConfiguration instead. So the first run and later runs populate the form differently. Any step that only LoadConfiguration does, or any difference in how values come back after being written, appears only from the second start on. That is where any first-run difference would come from.

The simplest fix is to call LoadConfiguration right after SaveConfiguration in the first-run branch. Then both paths end by reading the file. I prefer this to copying LoadConfiguration's form-filling into the defaults path, which could drift apart over time. Edge cases: the existence check stays the same, so an empty or damaged file still goes straight to LoadConfiguration. If SaveConfiguration fails, the new load is probably fed a missing or partial file, and I still need to check how LoadConfiguration handles that. The comment needs updating too. A test should start with no file present and confirm that the form's values match what a second start loads.